Markers from the new moment detectors (shot cuts, audio moments, visual matches) come back from list_markers looking just like manual markers. There is no kind, no score and no range end. Callers need to see these fields and filter by kind or by minimum score, so they can tell detector output from user markers.

Right now ListMarkers sorts the active timeline's markers by Frame and builds one row per marker. It only copies the existing fields, with Note going out as "comment". The Marker model now carries Kind, Score and EndFrame, and ReplaceMomentMarkers fills them in, but list_markers drops all three. So a caller can't tell a detected shot cut from a marker the user placed by hand.

I'll read two optional args, a kind string and a minScore number via Num, and filter after the sort so frame order holds. A manual marker has a null Kind, so I'll treat "manual" as a special value that matches Kind is null. That way callers can get back just their own markers. When minScore is set, a marker with a null Score drops out, because a null compared with >= is false. Rows only get kind, score and endFrame when those are non-null, so manual rows keep their current shape. The tests should cover these cases:
- filtering kind="shot_cut" with minScore 0 returns the detected cut
- kind="manual" returns only the hand-placed "Mine" marker
- an unfiltered call returns both
- an audio moment row has endFrame greater than frame